A configuration backup currently stores the pull-printing password of the personal printing settings in plain text, just as it does for the WLAN password. Anyone holding the backup file can read it. The password should appear in the backup only in encrypted form, and restoring the backup should bring back the usable password. Older backups that still hold the plain value must keep restoring correctly. While in this area, each card reader built from the seat configuration should also carry the name of its seat, not just its service settings and active state.

Today the conversion builds servers from the unique ServerUri values and builds readers with `new PPReader(serviceConfig, isActive)`. The first seat and every later matching seat lose their SeatName at that point, even though `firstSeatConfig` and `seatC` already hold it. The reader constructor needs a third argument so the name comes through on both paths. When no service config matches a seat, the code still throws "Could not find a matching Serviceconfig to the seat". The backup probably serializes `PPRequestModel` as is, and that is why `PullPrinting.Password` ends up readable in the file.

I'll follow the same pattern the WLAN manager gets: a pair of static helpers that use the shared `BackupPassword` encrypt and decrypt methods. `EncryptPasswordForBackup` works on a clone, so the live config keeps its password. I still need to check whether `Clone` copies `PullPrinting` deeply. If it is shallow, setting `copy.PullPrinting.Password = null` would also wipe the password in the running config. `PullPrinting` may be null, so both helpers skip it in that case. An empty password encrypts to null, so the backup holds neither field. On restore, `Decrypt(...) ?? Password` keeps the plain value from an older backup when no encrypted bytes exist. The restore helper changes the object in place, which is fine because that object is freshly read from the backup.

Other work follows from this. The pull-printing model needs a `PasswordEncrypted` byte-array property. The backup and restore code must call these helpers. Every caller of `PPReader` must pass the seat name. Tests should cover a full round trip, confirm the source object is unchanged after encryption, and check that null `PullPrinting` passes through. They should also cover a legacy backup with only a plain password and an empty password, and confirm that readers carry the right seat names.